Table schema classes name the field-definition type in different ways: some say BelnoLin.FieldObjectDefinition and others say BelnoLin.Shared.Schema.FieldObjectDefinition. BURDEN_BATCH_RATES and the other schema classes should all refer to one field-definition type. That way every Fields list can be used the same way through iTableObjectSchema.

Right now BURDEN_BATCH_RATES keeps one static SortedList, ret, and hands it unchanged to every caller of Fields. Both the field and the property spell out BelnoLin.FieldObjectDefinition. The Oracle712 classes write it the same way, but the SqlServer907 classes write BelnoLin.Shared.Schema.FieldObjectDefinition. Because each file hard-codes its own namespace, the files cannot agree on a single type. I plan to write just FieldObjectDefinition everywhere and let each file's namespace context or using directives decide which type it means. I need to check those using directives in each file, because a missing one will break the build and two competing ones will make the name ambiguous.

In BURDEN_BATCH_RATES the static ret and the Fields property have to change together. The property returns ret, so if their generic arguments differ, the property will not compile. The files I am not showing also need a check for any leftover qualified spellings, and so does the Fields declaration on iTableObjectSchema. A test should confirm that the Fields lists from both the Oracle712 and SqlServer907 classes hold the same FieldObjectDefinition type.